On the histogram and Gauss views the vertical indicator triangle sits in the wrong place. Those views hold a percentage as a fraction (0 to 1), but their vertical ruler runs in percent (0 to 100). The left triangle therefore sits at the very bottom of the axis, and its range is reported in ruler units, so it does not match the value it stands for. The triangle should line up with the ruler reading for its value, and its first and last values should be given in the value's own unit.

Right now LittleTriangle hands _value straight to the conversor. UpdatePosition calls ValueToScreenCoordsH or ValueToScreenCoordsV on it. FirstValue and LastValue return the conversor's first and last values for the handle's axis without any change. That is correct only when the value and the axis share a unit. When the indicator sets VerticalIsPercentage, the value is a fraction while the ruler is in percent. A value of 0.5 then lands near the axis minimum and not halfway up.

I would rather not touch the conversor, because other things draw with it and the axis really is in percent. So I give the triangle a scale factor, meaning how many axis units one value unit is. It defaults to 1, which keeps every current caller unchanged. UpdatePosition multiplies by the factor before converting to screen coordinates. FirstValue and LastValue divide by it, so anything that clamps or checks range against them works in the value's unit. Setting the factor has to call UpdatePosition, or the triangle would stay where it was until the value next changed.

On the indicator side, the VerticalIsPercentage setter sets the left triangle's scale to 100 when true and to 1 when false. The bottom triangle keeps a scale of 1. A test should check that with scale 100, a value of 0.5 maps to the screen coordinate of 50. It should also check that FirstValue and LastValue come back as the axis bounds divided by 100, and that a scale of 1 gives the same results as before.